In the test pointer input handler, the local that holds the filtered gesture points is named `filteredVList`. That name is cryptic and describes its container type, not its meaning. Rename it so a reader can tell at a glance what the value is. Behavior must stay exactly the same.

Once the pointer is released and `gestureSample` holds at least three entries, the handler asks `GestureDetector` for `DefaultPointFilter(gestureSample)`. It keeps the resulting list of `Vector3` in `filteredVList` and passes it to `PointPrinter.PrintShape` with `true` to draw the stroke. Then it starts analysis on the raw `gestureSample`, not the filtered list. The "VList" suffix only restates the type. I'll call it `filteredPoints`, which reads naturally beside `gestureSample`. This matches the other renames I'm making across the project, such as `p` to `args`, `deltaAmount` to `bitIndex` and `bb` to `original`.

The local is scoped to that if-block and has two uses, its declaration and the `PrintShape` call, so both change together and nothing outside the file depends on it. I am deliberately not changing which list `StartAnalyze` receives. Changing that would alter behavior and belongs in a separate decision. No new test is needed beyond confirming the project compiles and a drawn stroke still renders and gets analyzed as before.